Once left moves are unlocked, holding anywhere on the screen sends the runner to the left lane, even when the hold is on the right half. Only a hold on the left half should do that. The runner's height lock should also keep a steady range.

The hold branch that moves the runner to LeftPosition_X checks only blockLeftMove==1. Any held touch takes it once the tutorial unlocks left moves, including a press far to the right. The right-move branch before it probably already tests the screen side, so I am adding the matching check to this branch. It should move left only when Input.mousePosition.x is at or below Screen.width/2. A press exactly on the midline then counts as left. I am not changing the blockLeftMove gate. The test holds at x 1000 with blockLeftMove set to 1 and expects x to stay at 0.63, just as it does before the unlock.

In FixedUpdate, the y clamp passes -1.03f as the minimum and -1.04f as the maximum. With the minimum above the maximum there is no real range, so y probably snaps to one bound or the other instead of settling. Swapping the arguments gives a proper band between -1.04 and -1.03. This only applies while fallDown is false.